The two button test classes, HndlBtnClckTests and AddinSlipsTests, each carry an identical block of setup code. It copies the shipped "Collaboration Addin" folder to a fresh temp directory, points the INI globals at that copy, reads and decrypts the settings, checks the logos, and sets Outlook 2010's version and a template profile. AddinSlipsTests even describes its settings by pointing at how HndlBtnClckTests reads them. The goal is a single shared place that defines how these tests start from the shipped settings, so a change to that startup is made once and both suites stay in step.

Today both constructors do the same steps in the same order. Each builds a private strDir under the temp path from a new GUID and copies every file from the shipped folder into it. Each sets ParametersINI.g_DataFolder and g_IniFileName to that copy, asserts ReadData, runs DeCryptButtons and DeCryptPrmtrs, asserts AreLogosValid, sets g_OLVrsn to 14, and takes g_objCurrentProfile from a new clsProfileCollection's template. The only differences come afterwards: AddinSlipsTests goes on to create m_OutAddin, clear g_objSchdl and start its dialog timer.

I'll move the shared part into a Friend module with a single sub, and both constructors will call it. A shared base class would also work, but AddinSlipsTests already implements IDisposable and owns its own fields. A plain module sub is lighter and suits VB test code that works on globals anyway. The strDir field only feeds the copy and the INI paths. It can become a local inside the sub, which keeps one fresh directory per test instance just as the field did. I need to check that nothing else in either class uses strDir, for example Dispose in AddinSlipsTests. If something does, the sub would have to return the path. The Asserts move into the module too, so the module needs Xunit imported, or the project's global imports need a look. System.IO is needed the same way.

Both doc comments should then name the shared setup instead of one suite pointing at the other. No test behaviour should change. The existing facts in both classes, passing as before, are the check that the shared setup still does exactly what the duplicated blocks did.